Several methods in the Player class use single-letter or doubled-letter locals that hide what they hold. These are the gear-box roll (`b` and `BB`), the 摇摇乐 outcome roll (`b`), and the arrow count in CallSkillBow (`a`). The comments above them already explain the logic, but anyone reading the comparisons that follow has to hold the mapping in their head. This makes balancing changes and reviews error-prone. I want these locals to read as what they are: a roll, a chance threshold, an arrow count. Behaviour must stay exactly the same: the same probabilities, thresholds, loop counts and log text.

In the gear-box method, a float `b` is drawn from Random.Range(0.0f, 100.0f). It is compared against `BB`, which is 10.0f and drops to 0.5f when GameManager.instance.NanD is 1, and a strict `b < BB` takes the random-reward branch. In the 摇摇乐 method, the same kind of draw is compared with `< 5` and then `< 15`, giving the rough 5% / 10% / 85% split that the comment describes. In CallSkillBow, `a` is Mathf.CeilToInt(SpeedMax). It bounds the arrow loop, and it is also used in `a - i == 1` to append the damage of the final arrow to attackInfoTMP. None of these names says anything, and `b` is used for two different purposes in two methods.

I'm doing a pure rename within each method's scope: `roll` for the random draws, `chance` for the threshold, and `arrowCount` for the ceiling of SpeedMax. I considered pulling the 10 / 0.5 / 5 / 15 values out into named constants or fields, but that spreads the change beyond local naming and invites behaviour questions. The comments already document the numbers, so I'm leaving the literals where they are. Every comparison keeps its exact operator and bound. `roll < chance` stays strict, and the else-if chain keeps its order. The last-arrow check keeps the form `arrowCount - i == 1` and is not rewritten as `i == arrowCount - 1`, so a reviewer can see at a glance that nothing moved.

These are method locals, so nothing outside these methods refers to them. I still need to check that the new names don't shadow a field on Player; if `roll`, `chance` or `arrowCount` already exist as members, the meaning would quietly change. No other call sites need updating. A useful test would check the last-arrow damage logging for a fractional SpeedMax such as 2.1, which should give 3 arrows. It would also check the threshold boundaries: a roll of exactly 5 or 15 in 摇摇乐, and exactly 0.5 or 10 in the gear box, should each fall into the next branch.